The know-how protection code for 011 needs to describe a PLC target by its security ids, so a MAC can be requested for it. Today a target can only be built from a block declaration's MDD settings, so that code cannot compile.

TargetInfo currently has one constructor. It takes an IDeclaration and keeps it in m_Declaration, so every instance stands for one block's per-declaration settings. The protection code wants a target made only of a target id, a public id and a CSI mode, and it hands that to the MAC calculator. The calculator's CalcMac takes the target as a plain object and throws NotSupportedException, because the native calculation is not available here. I am adding a second constructor and three get-only properties to the existing class instead of making a new type, since the callers probably already name TargetInfo. The ids stay typed as object because their concrete types are unclear. The int for the mode matches how it is used.

The risk is the declaration-based members. When an instance is built from ids, m_Declaration stays null. I still need to check whether any of those members would dereference it on such an instance. The class summary should describe both uses.

Alongside this, the protection version enum gives names such as SAESv1 to UserDefined the values of V1 to V3, so they alias those versions. A test should pin three things. The new constructor returns exactly the values it was given. The declaration constructor behaves as before. CalcMac throws NotSupportedException.